The completion flag on the quest classes looks like "requiresCompletion", but its "C" is actually a look-alike non-Latin character. Searching for the name finds nothing, and code that types it normally, such as the public field on QuestBooster or a named argument to UpdateStatus, refers to something that doesn't exist and fails to compile. Please spell these names with a normal ASCII "C" everywhere so they can be found and used as typed. Quest behaviour must stay exactly the same.

In QuestBooster, both the public field `_requiresСompletion` and the `UpdateStatus` parameter `requiresСompletion` contain a character that renders like a Latin capital C but is a different code point. QuestWord's `UpdateStatus` parameter has the same problem. The compiler treats these as ordinary identifiers, so the code builds. Anyone who writes the name by hand, though, gets a different identifier, and text search misses every occurrence. I could add an alias or an overload with the correct spelling, but that would leave the bad name in place. Renaming directly is cleaner.

The fix is a pure rename of the field and the parameter, plus every use of the parameter. In `UpdateStatus` those uses are the `booster_scheme == 2` tutorial check, the `<=` versus `<` comparison against `GetBoostBallsSum(i)`, and the achievement popup condition. In QuestWord it is the daily-word popup condition. The logic itself stays untouched. Callers that pass the flag positionally are unaffected. Any caller that uses a named argument, or that reads or writes the public `_requiresCompletion` field, probably needs the same rename, so I'll search the project for the odd character and fix every hit. The main check is a clean compile. It's also worth scanning the codebase for any other non-ASCII identifiers, and confirming that the completion popups and the booster tutorial still fire only when the flag is passed as true.